When one listener registers for more than one string-style protocol event, such as both the transceive string event and the send string event, only the first notification carries the correct text. Later blocks for that listener, and any listener after it, decode text that was already converted rather than the original hex frame, so they get wrong text or null. Every registered event should receive the same correctly converted text for a frame, with CRLF appended, so that logging through several event types stays reliable.

In the dispatch loop over readerListenerList, each string-event block calls FeHexConvert.HexStringToByteArray on protocol. It then clears protocol and rebuilds it as one character per byte with CRLF added. The existing comment says so itself: later blocks for this listener, and any later listener, decode the converted text instead of the hex string. A listener registered for both TRANSCEIVE_STRING_EVENT and SEND_STRING_EVENT therefore gets a correct string once. The next block tries to read the converted text as hex, fails or misreads it, and per the comment that text reaches the listener as null.

The smallest fix is to copy the incoming hex into a local, hexProtocol, before the loop, and have every block decode from that copy. I would rather do this than rename the output variable in each block. The blocks keep writing into protocol as before, so what each listener callback receives stays unchanged. Only the input to the decode is fixed. All four blocks that decode protocol need the same switch, not just the first one, or the bug moves instead of going away. The comment in the first block moves to just before the loop, updated to say protocol is overwritten and why the copy exists.

The test should register the transceive string, send string, send protocol and receive protocol events on one listener. It should then assert that the sent frame arrives twice as spaced hex with CRLF, once for each string event, followed by the raw hex send and the two receive notifications. Removing all four registrations must leave no events. This pins down that a second string event for the same listener sees the original hex.